Several partial files of DatasetParameterContainer carry XML doc comments that describe the wrong field or no field at all. Examples include a "slot 1 data 2" note sitting on a slot 3 type field and summaries left dangling before directives. They mislead anyone renaming dependency fields, so only accurate comments should remain.

In this file, MIDHBTR_InputOutputSlot3Data1Type_7 carries a summary calling it the type selector for slot 1 data 2. That summary ties it to MIDHBTR_InputOutputSlot1Data2MaxLimit_7, which does not match the field's name. A second summary, about a slot 1 data 1 type selector that MIDHBTR_InputOutputSlot1Data1Value_7 depends on, is followed only by a #line directive. It documents nothing, and the compiler probably flags it as a misplaced doc comment. The sibling partial files have the same problem: group summaries float above blank space, and stacked summary blocks merge into whatever member comes next.

I'm deleting these comments rather than rewriting them. The fields they describe are not declared where the comments sit, and moving them would mean guessing which partial file owns each field. The accurate summary on MIDHBTR_ExternVerificationFlags_7 stays. So do the field declarations and the dependency strings, so behavior does not change. The check is a clean build with documentation warnings enabled, plus confirming that every remaining summary sits directly on the member it names.